Every call that plays or pauses a 2D sound effect through the sound controller has to pass a clip index, even though most effects have one clip and callers always want the first. Callers should be able to name just the effect and get its first clip.

Right now Play2D(EffectName, int) and Pause2D(EffectName, int) both require the index. Each one looks up instance.lstSound[(int)effect].lstClip and clamps an index at or past the array length to the last clip. A negative index is not clamped. So a caller that only wants an effect's single clip still has to write a literal 0. I'll give index a default of 0 on both methods. That keeps every existing two-argument call compiling and behaving the same. I won't add separate one-argument overloads, which would double the surface for no gain. With the default, a one-argument call reaches the same clamp logic with index 0.

One edge case: an effect whose lstClip is empty. Length <= 0 makes the index -1, which throws. That is unchanged behaviour, but the default now makes that path easier to hit. I'll also check that no other single-argument Play2D or Pause2D overload, such as the one taking a clip, creates an ambiguous call. A test should confirm that Play2D(effect) plays lstClip[0] and that an out-of-range index still gives the last clip.